In the background grow/shrink animation, the local variable holding the interpolated scale is called `skyScale`, but what it actually scales is the `Background` transform. The name is misleading and makes readers think a separate sky object is involved. Rename it in both the shrinking and growing branches so it matches the object it affects. Behaviour must stay exactly the same.

The animation step branches on `startScale > targetScale`. In the shrinking branch it lerps a Vector2 from (9, 6.75) to (5, 3.75) by `timer`. In the growing branch it lerps the other way. The result goes into `Background.localScale` with z fixed at 1. Alongside, `Background.transform.localPosition` moves between y 4.5 and y 13, and `_clouds.Clouds.localScale` lerps between one and 1.8. The temporary is named `skyScale`, yet nothing it touches is a sky. Its only consumer is `Background`, so the name says something the code doesn't do. I'll rename it `backgroundScale` in both branches, pairing it with the field it feeds.

Each declaration is block-scoped inside its own if/else arm, so I only need to update the use that follows each one. No other reference can exist. I'm leaving the magic numbers and the duplicated lerp structure alone so the change stays purely a naming one. Probably no test is needed beyond confirming it still compiles. If a test exists, it should check that the background scale and position values at a given `timer` are unchanged.